In the dropdown of this ribbon control, choosing an item or moving the mouse off the list does not close the popup cleanly. The handlers close the popup themselves as well as switching the control back to its normal template. The click and hover area is also measured against the rendered width instead of the width the control was given. Picking or leaving the list should close it once and select the item under the pointer across the control's intended width.

Today `m_pop_PreviewMouseLeftButtonDown` takes the pointer position relative to the control. If the pointer is inside `ActualWidth` and `22 * Items.Count`, it sets `nIndex` to `(int)pt.Y / 22`. It then sets `bSetCurIndex`, swaps `Template` to `m_TNormal`, focuses the parent and sets `m_pop.IsOpen = false` before marking the event handled. `m_pop_MouseLeave` also swaps the template, closes the popup and refocuses the parent. The popup is probably part of the template being swapped out, so replacing the template already removes it. Forcing `IsOpen` off as well closes it twice. I'll drop the explicit `IsOpen = false` in both handlers and do the template swap and parent focus first in the click handler. The hit test in both the click handler and the mouse-move logic will compare against `this.Width` to match the width the control was given.

The risk is ordering. The existing comment says closing applies the index. So I still need to check where `bSetCurIndex` and `nIndex` are consumed. If that runs synchronously during the template swap, it would see the old index, and the swap would have to move back after the assignment. `Width` is NaN when it isn't set explicitly, and then no click would ever register, so I'll check that the control always has a width. A test should pin down that a click at Y = 50 selects the third item and that a click below the last row keeps the previous index. It should also check that the popup is closed after a click or a mouse-leave.